The A429 data item editor no longer builds against the current hardware library, which has renamed the sign/status matrix values and some related members. Its default sign/status names for new items are also wrong. Binary (BNR) items get the sign-style names "Plus"/"Minus", and BCD items get the failure-warning/normal-operation set, which is the wrong way round. The "10" state is called "Failure Test" instead of "Functional Test". I want the editor to compile again and to give new items the ARINC 429 default names for their encoding, so labels start out correctly described.

This form fills in default names for the four SSM states, but only under narrow conditions. The edit mode must be NEW, the label must hold exactly one data item, and all four names must still be empty. The names chosen depend on `ConversionType`. Right now it refers to the states as `SSM_VALUES.SSM_0` to `SSM_3`. Those names no longer exist in `Zeus_Hardware.A429`. The members now spell out the two-bit pattern: 00, 01, 10 and 11. So the checks on empty names and every assignment have to use the new members, in the same order they had before.

Switching to the bit-pattern names makes the existing mistake easy to see. Under ARINC 429, BNR data uses 00 for Failure Warning, 01 for No Computed Data, 10 for Functional Test and 11 for Normal Operation. BCD data uses the sign form: 00 Plus, 01 No Computed Data, 10 Functional Test, 11 Minus. The current code gives the BNR set to the `BCD_NOSIGN`/`BCD_TIME` case and the BCD set to the binary case, which is backwards. It also calls state 10 "Failure Test". I will attach each group of names to the other `Case` branch. The binary case covers `BINARY_TWOS_COMPLEMENT`, `BINARY_SIGNED`, `BINARY_UNSIGNED` and `BINARY_TIME`, and it takes Failure Warning through Normal Operation. The BCD case takes Plus and Minus. All branches, including `ENUMERATED_LIST` and `DISCRETE`, will use "Functional Test". The discrete and enumerated ordering (Normal Operation, NCD, Functional Test, Failure Warning) is already correct, so only the enum names and that one string change there. I prefer swapping the branch bodies to changing the conversion-type conditions, because the enum groupings themselves are fine.

Two smaller items in this file also fail against the current project. The trigger grid fills up to 16 rows and calls `Zeus_UI_Comp.GetComparitorString` for each row's comparitor. That call will become an unqualified `GetComparitorString`. I still need to confirm that the unqualified name resolves to the intended function, and that nothing else by that name makes it ambiguous. The new-item naming line calls `_DataItem.Label.Name()` in one branch and `.Name` in the condition. I will use the property form in both places so the line is consistent.

The defaults only apply to brand-new items that meet the conditions above. Names already stored on existing labels are not touched by this code. Any label where a user has already typed even one SSM name also keeps what it has, because the check requires all four to be empty. Conversion types not covered by the `Select Case` still get no defaults.

Other files need matching updates. Because this form class is itself called `DataItem`, the runtime label and the transmit-values property page should qualify the hardware type as `Zeus_Hardware.A429.DataItem` to avoid ambiguity. The label property page has to use `FLOW_TYPE.RX` in place of `FLOW_TYPE.RECEIVE` when it picks the icon. Any other references to the old `SSM_n` names across the solution probably need the same rename, so I will search for them.

A test should create a new item in an empty label for each conversion group. It should check the names on 00, 01, 10 and 11: Failure Warning, No Computed Data, Functional Test and Normal Operation for binary; Plus, No Computed Data, Functional Test and Minus for BCD; and the discrete and enumerated set. It should also confirm that nothing is filled in when any SSM name is already non-empty, when the label has a second data item, or when the edit mode is not NEW. Finally, it should check that the trigger grid still shows the right comparitor text.